When continuous measurement is turned on, the PC still suspends as if no power request were active. When it is turned off again, the request is not released cleanly. Measurement should keep the system awake and running for as long as it runs. Stopping it should release exactly what was taken and leave the app ready to enable the feature again later.

In the enable branch, the code creates a new request with PowerCreateRequest and stores it in _PowerRequestOnSuspend. It then calls PowerSetRequest with ExecutionRequired and SystemRequired on _PowerRequest, which is a different handle. So the fresh request never gets any requirement set, and the system is free to sleep. The disable branch has the same mix-up: it clears the types on _PowerRequest but closes _PowerRequestOnSuspend. That probably also takes away something another feature still relies on through _PowerRequest, which needs a look. I am pointing all four set and clear calls at _PowerRequestOnSuspend, so the handle we create is the one we set, clear and close.

I also reset _PowerRequestOnSuspend to IntPtr.Zero after CloseHandle, so no stale handle is left behind. The code just above the visible part likely guards creation on the handle's current value, so it should be checked that a zero value lets creation happen again. A test should switch the feature on, off and on again. It should confirm that the request is active while enabled, gone after disabling, and that _PowerRequest is left as it was.